When a worker's type is changed in the notices module, the server is told that workers were modified before the change is saved to the database. Other clients can then reload stale data. The notification should go out only after the change has been saved.

Right now, after entidadActual.AsignarTipoTrabajador(bd, tipo), the code checks bd.GetChangeSet() for inserts, deletes or updates. If it finds any, it calls EnviarEventoAlServidor with a PAEvento_TrabajadoresModificados straight away, and only then calls bd.SubmitChanges(). So other clients can be notified while the database still holds the old rows. They may re-query and get stale data. If SubmitChanges throws, they are told about a change that never lands.

I can't just move the existing check below SubmitChanges, because once changes are submitted the change set is probably empty, and the event would never fire. So I'll record the result of the check in a local hayCambios before SubmitChanges, and send the event afterwards only if it is true. If SubmitChanges fails, the exception probably skips the send, though the surrounding handling still needs a look. A test should confirm two things: the event is raised only after the data is persisted, and it is not raised when nothing changed.